Two problems with the keyword rule CSV. If a row leaves a pitch, speed, accent or volume cell empty or non-numeric, that value comes out as 0 instead of the plugin's configured setting, so speech can turn silent or distorted. Edits to the rule CSV or the dictionary file made while speaking is running also do not reliably take effect on the next sentence. Both should just work.

In the rule-loading block, each dataList entry is first given Data.Pitch, Data.Speed, Data.Accent and Data.Volume, and then float.TryParse overwrites them from columns 3 to 6. An out parameter is always assigned, so a failed parse writes 0 and wipes out the default that was just set. An empty column like the accent cell in "完全,おはよう,羽ノ華（雫）_喜び,1.2,1.5,,0.8" therefore gives an accent of 0. I'll check each TryParse result and put the matching Data value back when it returns false. I prefer this to parsing into a temporary, because it keeps the same four-line shape. Index bounds for short rows are a separate matter, and I still need to look at how lines shorter than seven columns are handled before these indices.

Reloading is gated by timestamps. Right now dtUpdate = oldUpdate, and likewise dtDicUpdate = oldDicUpdate, is assigned at the top of the try, before the StreamReader even opens. If the open or the read fails, for example because an editor still holds the file, the new timestamp is already recorded and the file is never re-read. I'll take both early assignments out. I still need to confirm that the stored timestamp gets updated only once a read succeeds, so the file isn't re-read on every sentence. A test should pin down two things: empty rule columns fall back to the configured values, and a CSV edited between two Speech calls takes effect on the second one.